The messages client hardcodes its OAuth client identifier "App" in several places: the Basic auth header for device registration, the client_id form field in the refresh-token request, and that request's Basic header. It also hardcodes the "Failed to decrypt!" text. These values should each be defined once and shared. That way the client id cannot drift between requests, and the view model's check against the decrypt-failure message stays consistent.

Right now the device registration builds its Basic credentials from the literal "App:" plus the client secret. The refresh-token flow repeats "App" twice: once as the client_id form value and again in its own "App:" Basic header. FailedToDecryptMessage returns a literal string. If the client id ever changes, three places have to be edited in step, and missing one would probably make the token endpoint reject the credentials. I plan to have all three spots read one _CLIENT_ID value, presumably defined as a constant outside these hunks, and have FailedToDecryptMessage return a FAILED_TO_DECRYPT constant. I prefer that to a settings-driven value because the id is fixed per app and nothing here suggests it varies. The registration form content still needs a look, to see whether it sends client_id too.

Behaviour should stay identical, so the constants must hold exactly "App" and "Failed to decrypt!". This matches the wider cleanup where MessagePageViewModel moves its labels to Constants. It compares messages against _client.FailedToDecryptMessage, so that text must not change. A test should pin the Basic header decoding to "App:<secret>", the client_id form value, and the exact decrypt-failure string.